The tweet reactor's calls to the feed's posting method no longer match that method's parameters. Every reply it writes (family, homie, gang, mention follow-up, pile-on waves, quote tweets, civilian agreement) passes a reply-target id, a direct-mention flag and an author fingerprint under names the feed may not accept, so the code fails to build. I want every reaction to keep working exactly as now: replies still thread under the player's tweet, quote tweets stay standalone, hostility is unchanged, and each post is still attributed to its author's fingerprint for later lookups.

Right now every reaction path in the reactor ends with a call to OtbTwitterFeed.Post that passes handle, name, text, archetype and gang positionally, then named arguments: inReplyToTweetId, isHostile, isDirectMention and fingerprint. The quote-tweet path also passes quotedTweetId. Every one of these calls sets isDirectMention to false. The family and civilian paths post non-hostile, the homie, gang and pile-on paths post hostile, and the mention follow-up copies IsHostile and AuthorFingerprint from the prior tweet it is answering.

The feed's Post method is probably being reworked alongside this, with the reply target called inReplyToId, the fingerprint called authorFingerprint, and no direct-mention parameter. These call sites use named arguments, so a rename breaks the build outright. That is better than the argument silently binding to the wrong parameter, but it means every call site has to follow the new names.

I will rename the arguments at each call site and keep the values as they are. inReplyToTweetId becomes inReplyToId and fingerprint becomes authorFingerprint. isDirectMention goes away because every caller passes false anyway, so nothing in the reactor relies on it being true. I also considered leaving the old names in place through an overload on the feed, but that only adds another entry point that would drift from the real one. The reactor is the only caller I am changing here, and other callers of Post probably need the same check. Before I drop the flag I need to confirm that omitting it in the new Post still means "not a direct mention". If the new method decides mentions some other way, I have to check that these replies are still treated as non-mentions.

A few details need care. The quote-tweet path deliberately passes a null reply target together with quotedTweetId, and the comment above it explains that the null is what makes the post a standalone quote rather than a threaded reply. I will keep the null and update the comment to use the new parameter name so it still describes the code accurately. The mention follow-up passes prior.AuthorFingerprint with a fallback to an empty string, and prior.IsHostile straight through. Those expressions stay the same and only the argument name changes, so a follow-up keeps the original author's identity and tone. The family call keeps its explicit isHostile false, which the comment above it says is intentional even though the wording is furious.

Apart from Post, nothing in these blocks changes. OtbPersonaVoice.RecordTweet still runs after each post inside its try/catch, the fired counter still increments, the crash-trail log on the mention path stays, and the fallback counter strings are untouched. The wave delay in the pile-on path is also not touched. Any other file that calls Post with the old names will need the same renames. I should search the project for inReplyToTweetId, isDirectMention and the fingerprint named argument rather than assume this file is the only caller.

The first check is that the project compiles. After that, a test should post a player tweet and confirm that family, homie and gang replies each record the player's tweet id as their reply target, with the same hostility as before. A quote tweet should have no reply target and should carry the player's tweet id as its quoted id. A mention follow-up should inherit the prior tweet's author fingerprint and hostility, and fall back to an empty fingerprint when the prior tweet has none. None of these posts should come out flagged as a direct mention.